Loading a saved player profile does not restore the Friend and IgnoredFriend lists correctly: the reader starts one position late, so the lists come back shifted or missing an entry. Saved friends and ignored friends should load exactly as they were written.

In the `Me` deserialization, once `FindProperty("Friend")` succeeds the code makes an extra `jsonReader.Read()` before the loop. The comment says this steps past the array start. But `FindProperty` already leaves the reader on the array start, so that extra `Read` moves onto the first item. Each `Read` inside the loop then advances again, and the loop begins one item late. The same extra `Read` sits in the `IgnoredFriend` block, so both lists are affected. The `Read` after the loop also lands one token off from the array end it is meant to consume.

The fix is to drop the extra `Read` in both blocks and keep everything else as it is. Each loop `Read` then moves onto the next item, and the trailing `Read` consumes the array end. I'll reword the comment to match. I prefer this over shifting the loop bounds, because the code should work with `FindProperty`'s positioning rather than around it. The loop still trusts `count`, so the saved count has to match the number of entries written; the record writer elsewhere is being fixed on that same point. A round-trip test should pin this down for both lists, covering the empty, single-entry and several-entry cases. It should check that each entry comes back in order and that the properties after the arrays are still read correctly.